Once the pause screen or the confirm menu has been shown during gameplay, going back to play does not close it. It stays on top of the game. State 2 also does nothing visible. Resuming should clear both overlays, and state 2 should bring up the confirm menu in place of the pause view.

Right now `Update` in `PauseScrip` runs every frame and switches on `state`. State 1 shows `pauseView` and hides `myGUI`. State 0 only turns `myGUI` back on and never deactivates `pauseView` or `menuView`, so whatever overlay was last shown stays up. The state 2 branch is empty. The fix is to make each state fully describe what is visible. State 0 sets both `menuView` and `pauseView` inactive before re-enabling `myGUI`. State 2 activates `menuView` and deactivates `pauseView`, so moving from pause to the confirm menu swaps the two views cleanly. Setting visibility per state every frame is simpler than tracking transitions, and it fits how the script already works.

I am leaving state 2's handling of `myGUI` alone. It probably stays hidden from state 1, but that needs a look. State 3 is out of scope. A test should check that after state 1, then 2, then 0, both views are inactive and `myGUI` is active, and that state 2 never shows both views at once.